Callers that need every location beneath a given location, such as the inventory page's location filter, have no shared helper to get them. Each one walks the location tree by itself. The helper should return all descendants from a set of locations already loaded, and optionally include only active ones. That keeps filtering consistent and avoids a database query per level.

The location path helper currently resolves the path upward from a leaf, using the cache or the database. It offers nothing for the downward direction. The inventory controller collects descendant ids in its own HashSet walk, and its comment notes that the result order follows HashSet enumeration, not visit order. I want one in-memory routine on ILocationPathHelper. It takes the locations the caller has already loaded, builds a lookup from ParentLocationId to child ids once, and walks breadth-first with a queue. Because the lookup is built once, the walk makes no query per level. The result excludes the root and comes back in the order each id is first reached.

There are edge cases to guard. A cycle or a child that links back to the root must not loop forever, so a seen set is seeded with the root. With onlyActive set, inactive locations are left out of the lookup, so their subtrees are skipped as well. A root with no children returns an empty list. Tests should pin down the breadth-first order, the exclusion of the root, the termination on cycles, and the pruning of inactive branches. The interface needs the new member, and the controller's own walk probably should switch over to it.